When a letter report goes out as a single PDF file, named from the copy and button, e.g. "Original-Unpledge.pdf", the document is exported without first being built, so the PDF can come out empty or incomplete. The single-PDF export should contain the fully generated letter pages, like the View output.

In the single-PDF branch, the code builds a relative file name from paramCopyName.Value and paramReportButtonName.Value and calls ExportToPdf(fileName). The report's pages are never created beforehand. The only base.CreateDocument call sits in a separate check that runs when objParams.REPORTOUTPUTTYPE is View. The PDF, Email and Print branches are meant to hand the report to other code, which probably builds it itself. This single-file path exports directly, though, so it needs the document built first.

I'll call base.CreateDocument(false) just before ExportToPdf. I'm not passing buildPagesInBackground, because the export runs right after and needs every page ready. Building in the background could leave pages missing. I'll also reword the comment so it no longer claims that only View creates the document. A test should export through this branch and check that the PDF has the expected pages rather than none.